LinkPop has no way to play against the computer. The menu offers single-player modes and a two-player mode, but no match against a CPU opponent. Add a versus-computer option to the main menu that starts that mode, so a solo player can face an opponent.

The mode-switching branch here is an if/else chain on newMode. Each menu choice has its own branch that sets currentMode and, for gameplay modes, calls soundPlayer.stopCue(0) so the menu music stops. The menu builds its list from Game1.Mode values, so a new Vs_CPU entry needs a matching branch here. Without one, picking it would probably fall through the chain and do nothing useful. I'll add a branch beside the Endless one, and it will do the same two things: set currentMode to Mode.Vs_CPU and stop cue 0. This keeps it the same as the other gameplay modes rather than making the CPU mode a special case.

The Vs_CPU enum value, its update and draw paths, and the actual CPU opponent logic live elsewhere and still need a check. While I'm in the using list, I'll also remove the unused Microsoft.Xna.Framework.Net import, as the other files are doing. A test should confirm that choosing Vs_CPU sets the mode and silences the menu music.